The club/alliance lobby code is hard to read. Locals and parameters carry names like `i0` and `num` that say nothing about what they hold. One is the argument array for opening the profile panel. Another is the count of surplus rows. Another is the flag index sent in the settings request. There are also redundant `(GameObject)` casts on instantiated clones. Please clean this up so that each name says what it holds and the redundant casts are gone. Behaviour, the message payloads and the UI layout must stay exactly as they are. The goal is to make future changes to these panels less error-prone.

Right now the proposer click handler builds an int array from `p.userID` and `k` and passes it to `UIManager.OpenUI("208", ...)` under the name `i0`. The cleanup pass before the proposer rows are reused counts how many extra children the table has beyond `proposers.Count - loadTime * 10`, and stores that count in `num`. `Send_Set` takes a parameter `num` and writes it straight into `data.flagindex`. In each case the generic name hides the meaning. I want `openArgs`, `surplusCount` and `flagIndex`. The last one matches the name the create path in the sibling panel also gets, `SenMsg_Creat`. The clone loops for `limit_Clone` and `flag_clone` cast the result of `Instantiate(x.gameObject)` to `GameObject`. Unity's generic `Instantiate` already returns the argument's type, so the cast adds nothing.

I am deliberately not touching logic. The surplus computation, the loop bound `i < surplusCount`, the `k` value of 0 passed to panel 208, and message type 133 all stay as they are. The same sweep applies in the companion files. It drops the `(short)` casts on `HttpSendMsg` message numbers, which is probably fine because the integer constants still convert implicitly, but the overload resolution still needs a look. It also renames `num`/`num2`/`flag` in the dice and gacha-rank panels. Renaming a public parameter like `Send_Set`'s does not break positional callers. Any caller that uses named arguments (`num:`) would break, so I'll search for those.

There is nothing new to test functionally. A check should confirm that the project compiles and that `Send_Set` still puts its second argument into `flagindex`. It should also confirm that opening panel 208 from a proposer row still passes `{userID, 0}`. Finally, the surplus-row cleanup should still drop the same number of trailing children.